In the GriglieTests test that clicks the row-header marker of the Nominativi history grid twice, the click point is computed inline twice with the same expression. Tidy the test so the point is calculated once and reused, keeping its behaviour identical and making its intent clearer.

The test opens the history list through Storico(r) and takes its UltraGrid1 as a DataGridView. It gets the display rectangle of the header cell at column -1, row 0, and clicks its centre twice. After the first click it expects more than one row. After the second it expects exactly one. Each click rebuilds the same point from Segno.X + Segno.Width \ 2 and Segno.Y + Segno.Height \ 2. The expression is long and duplicated, and a reader has to compare the two copies to see that both clicks hit the same spot, which is the whole point of the toggle test.

I compute the point once into a local, Centro, and pass it to both Clic calls. Segno is read once, before either click, so the second click already reused the first rectangle. Reusing the point therefore changes nothing about where the clicks land. Integer division stays the same, and the assertions stay untouched.